Serializing an object whose string properties contain ampersands, double quotes or umlauts produces XML that cannot be read back correctly. For example, a name like "Müller & Söhne "Eilt"" breaks the round trip. Such values must come back exactly as they were, because real names and addresses contain these characters.

Today the basic serializer writes each attribute as name="value" by appending the raw value between the quote characters. SimpleSerialization and AttributeInfoMarkedSerializer both do this. An embedded double quote ends the attribute early, and a bare ampersand makes the XML malformed. Either way, deserialization fails or returns something different from what went in. The fix is to escape the value where it is appended. Security.SecurityElement.Escape on Convert.ToString(value) handles &, <, >, " and '. Going through Convert.ToString also covers non-string basic types, which the old Append(value) accepted directly. Both serializers need the same change, or the attribute-info path keeps the bug.

Umlauts need no escaping. I still put them in the test to pin down that escaping leaves non-ASCII text alone. The test serializes a Sample person with SerializeBasic, after setting Name to the ampersand, quote and umlaut string and Home.City to "Köln, Größe". It then deserializes the result and asserts that both values come back unchanged. The City check also covers a nested object.